Animals the player places in the world are gone the next time the game starts. Nothing brings wild animals or villagers out onto the ground near where the player is or builds. Placed animals should be remembered across runs and come back when the player is near their spot. Wild animals and villagers should appear on solid ground around a place, taken from the existing object pools. This matters because collecting and placing animals is part of progression, including the animal-count achievements, and an empty world with no villagers feels broken.

Right now the actor manager only keeps the native library's loaded chunks to the areas around the actors it holds. It has no idea which creatures exist, where the player put them, or how to get creatures out of the pools onto the terrain. So everything about creatures is transient. Whatever gets placed lives only as long as the scene does.

I want persistence to be as small as possible: an animal's pool name and its position. Pref already stores serialized objects through SetObj and GetObj, and the backpack and achievement code use it the same way, so a serializable KeptAnimal list under one key fits. A separate save file would be more machinery than this needs. I load the list lazily on first access, falling back to an empty list when the key is absent, and write the whole list back every time one is added. When the player places an animal it is recorded, then spawned at the block's centre. That means the integer block position plus 0.5 on x and z, resting on the block's base height. The loaded flag covers re-spawning an animal that is already in the list, so restoring one does not append a duplicate.

Restoring by distance means I must not spawn the same kept animal twice. I keep a map from each kept entry to the object it produced. An entry is skipped when its object is still alive, active and unparented, which means it has not gone back into its pool. Distance is measured on the xz plane only. That map works by reference identity on the entries, so any path that spawns a kept animal should key it by the stored entry. I still need to check that for the loaded path.

For wild animals and villagers I lean on GameObjectManager's layout. As I read it, each child is a pool slot named for its prefab, and its first child shows what kind of creature it holds. Filtering slots by whether that child carries Animal or AiPerson gives me the candidate pools without a hand-kept list. Each attempt picks a random slot and a random point inside a circle of the given radius, then looks for ground there. When a slot yields nothing, either because the column has no ground or because Obtain returns null, I drop that slot. Villagers pass int.MaxValue as the count, so their loop stops only once every candidate slot has failed. I'm relying on the pools running dry. Wild animals are capped by WildAnimals and WildRange.

Ground scans the column from Config.ChunkY minus one down to zero for the first Solid state and returns the top face centred in the block. It returns null when nothing is solid, which is probably what an unloaded chunk reads as. It finds UnityWorld on each call, which is acceptable for these occasional spawns. Spawn obtains from the pool, unparents the object, gives its Creature an ActorInfo with the position and a random yaw, and calls Init. Callers elsewhere, such as placing an animal from an item, loading around the player, and the building or village code, have to be wired to these entry points.

Tests should pin down several things. Placed animals survive a Pref round trip, and restoring with the loaded flag does not grow the list. Restoring respects the xz distance and leaves live ones alone. Ground returns the top of the highest solid block, offset by half a block on x and z. The villager spawn loop terminates once the pools are exhausted.